In the email alert settings window, a recipient the user removes comes back whenever the window is activated again, for example after a message box closes, because the stored addresses keep getting merged back in until a test mail is tried. Separately, turning alerts on with no recipient and pressing save still stores alerts as enabled, even though the save is refused. The list should stay as the user left it, and alerts should never be stored as enabled without a recipient.

Today Activated merges the stored recipients into listBox_MailId whenever m_bTestEmail is false. The Contains check only adds addresses that are missing, so an address the user just removed counts as missing and is added back. The flag is reset to false at load and set only by the test-mail path, so every activation before a test mail redoes the merge, including the one that follows any message box or dialog. The simplest fix is to set m_bTestEmail to true once the first merge finishes. A separate "loaded" flag would mean the same thing, and the field already gates exactly this block. I need to reword its summary and the nearby comments. Because the assignment sits after the merge inside the try, a failed registry read leaves the flag false, so the next activation probably tries again. That seems acceptable.

In the save routine, "Enable Email" is written before any check. When alerts are on and the list is empty, the recipient check stops the save, but the stored flag has already turned to "1". I will write the flag only when the box is unchecked or at least one recipient exists. Disabling still saves "0" at once, and the server checks after it still leave the flag stored. The designer side needs matching updates: it needs the same first-activation guard, chkUseInternalSMTPServer needs to be wired to CheckedChanged so the boxes match the stored setting at load, and label11 needs fixing. Tests should cover three things. Removing a recipient and then reactivating the window leaves the list unchanged. Saving with alerts on and no recipients leaves "Enable Email" as it was. Unchecking the box stores "0".